The dialog-answering test helper breaks down when an answer's own assertion fails. The exception goes nowhere useful, the dialog probably stays open, and the test hangs or reports the wrong cause. I want such a failure to close that dialog and fail the test with the original error. Tests for the edit-data window also need a way to click a person's row in its grid as a user would.

Today Answer runs a timer that looks for newly opened forms and records the title and text of each message box. For each new form it dequeues the next answer, or Cancel if none is left, and posts that answer with form.BeginInvoke. The answer then runs inside the modal message loop. If an Assert in it throws, the exception escapes into the pump instead of reaching xUnit, probably as an unhandled UI-thread exception. The dialog never closes, so action() may never return. Rethrowing inside the callback cannot help for the same reason. So I wrap each answer in a try/catch, keep only the first exception, and close the form so its modal loop ends. After action() returns and the timer is stopped and disposed, I throw the stored exception. I do this before Assert.Empty(queue), so a failure is not hidden behind a complaint about leftover answers. With nested dialogs, only the form whose answer threw is closed. Any other open dialogs still need their own answers.

The edit window's grid reacts through a private DataGridView1_CellContentClick handler. I call it by reflection with a null sender and a DataGridViewCellEventArgs for column 1 and the given row. Whether column 1 is the right content cell still needs a check against EditData. Tests should pin down that row clicks open the chosen person, and that a failing assertion inside an answer fails the test with that same error.